The process runner still takes an optional HttpClient in its constructor, and that hook only exists so tests can swap in their own client. The tests are moving to run watches through the real engine against local servers, so the injection point is no longer wanted. The runner should always use one shared client for webhook POSTs and be built without arguments.

Today ProcessRunner is a class with a primary constructor that takes an optional HttpClient. It keeps that client in _http, falling back to a static SharedHttp when none is given, and PostAsync sends the webhook body through _http. The injected client only makes sense for tests that build the runner directly. The tests are being reshaped to drive the whole engine the way the service runs it, for example through the new EngineRun helper, and the engine's RunPassAsync test hook is going away. Given that, a per-instance client is probably just leftover plumbing.

I plan to drop the constructor parameter and the _http field, and rename the static client to Http so that PostAsync posts through it directly. The webhook behaviour otherwise stays as it is: the same limit token, the same trimming of the URL, and the same MaxOutput cap on the response text. A static client is also the right lifetime, since a client per run would waste sockets. Any caller that still passes a client, such as old tests or wiring code, will stop compiling, and that needs a look. Tests should check webhook posting end to end through the engine rather than through a fake client.